The method that saves a privilege group names its SQL parameter variables as if they held a single privilege: an id, a name and a description, all prefixed vrcPr_Privilege. They actually carry the privilege group's id, name and description, bound to the @xpg_ parameters. Anyone reading or maintaining this code can easily confuse it with the privilege save logic. The locals should be named after privilege groups so the code says what it does. The stored procedure call, the parameter values and the key handed back after saving must all stay exactly as they are.

The save routine builds a stored procedure command with four parameters. The first is @xpg_id, set as InputOutput so an insert can return its new key. Then come @xpg_name, @xpg_desc and xpg_pr_id. It fills them from vrpPrivilegeGroup's Id, Name, Description and ProgramId, with null name or description turned into DBNull.Value. It runs ExecuteNonQuery and then passes the id parameter to vrlManagerUtils.AfterSave. The logic is fine. The problem is the names: vrcPr_PrivilegeId, vrcPr_PrivilegeName and vrcPr_PrivilegeDesc read as if they belong to a single privilege. Everything else in the method, including the xpg prefix and the vrpPrivilegeGroup argument, is about a privilege group. Probably this block was copied from the privilege save code and the locals were never renamed. That misleads anyone comparing the two or searching for privilege-related code.

I'll rename the three to vrcPr_PrivilegeGroupId, vrcPr_PrivilegeGroupName and vrcPr_PrivilegeGroupDesc. Each rename has to cover every use: the declaration, the Direction assignment, the Parameters.Add call, the Value assignment and, for the id, the AfterSave argument. vrcPr_ProgramId already describes what it holds and stays as it is. I'm not changing the SQL parameter names, their types, their directions or the order they are added. The stored procedure contract and the AfterSave behaviour depend on those, and a rename should not touch them. I also keep the two comments, about InputOutput and about executing before AfterSave, because they still explain ordering that matters.

The one real risk in a local rename is missing a reference. The worst case is AfterSave receiving a different parameter object than the one bound to the command. Then the new key after an insert would not be read back. So I'll make sure the object added to the command as @xpg_id is the same object passed to AfterSave. Because these are locals inside one method, nothing outside the method can refer to them, and no other file needs to change. The compiler will catch any reference I leave with the old name.

Behaviour is meant to be identical, so tests should pin down the round trip rather than the names. Saving a new privilege group should come back with the generated Id filled in through AfterSave. Saving an existing group should keep its Id and update its name and description. A null name or description should reach the procedure as DBNull. If such tests already exist, they should pass unchanged.